The archive and delete routines for carbon copies still point at the status enum under the Definitions namespace. Status no longer lives there, so this file fails to build. Both routines should again set the archived or deleted status correctly.

Right now the archive and delete routines in this file do the same thing. Each one stamps Item.TimeStamp with DateTime.Now, sets Item.StatusID to Convert.ToInt16 of a Status value, and then calls Postbook.Definitions.CarbonCopyDB.Update. The two references are written fully qualified as Postbook.Definitions.Status.Archived and Postbook.Definitions.Status.Deleted. The project is being tidied up around the Definitions namespace. Other classes are dropping named arguments on CommandParameter and the SqlManager calls, for example. As part of that, the Status enum is probably now found directly under Postbook. So the old qualified path no longer resolves.

The smallest fix is to re-point both references to Postbook.Status and leave the logic alone. Using a bare Status would rely on namespace lookup and could resolve to the wrong type if a Definitions.Status is still around. I still need to search for other Definitions.Status uses across the project. A test should check that archiving and deleting store the same numeric StatusID values as before.